Several test classes each carry the same boilerplate. It sets App.ConsentGiven to true before each test and puts the old value back on Dispose, so the consent popup does not open over every page. This duplication should go. Tests should start with consent already given, without each class managing it.

Today ImportAndScanTests, ToolTests and SearchAndDetailTests each hold the same pieces. There is a readonly _consent field set from a static GiveConsent helper, which records App.ConsentGiven, sets it to true and returns the old value. There is also a Dispose override that calls base.Dispose and then puts the saved value back. It is the same code three times, and any new test class would need it again. The right home for this is probably the shared AppTest base or the start-up it drives, which is in a file I still need to look at. Then no class can forget it. Per-test restoring was only needed because each class changed global state by itself. If the base sets consent in one known way for every test, there is nothing left to restore.

Other files move with this. SearchAndDetailTests drops its manual DataRepository.EnsureDatabaseExists call, with the Data and Prism.Events usings that came with it, and one expected tap label changes from "Use as main image#2" to "Use as main image". I still need to check why that label changes. Tests that cover the consent popup itself probably need a way to start without consent. The existing suites should pass unchanged, with no popup covering pages.